After a force restart of the MicroController, or a clear-filesystem-and-restart, the main window can stay disabled under Mono. Right now each menu handler works around this by turning the window back on by hand. The main window should come back on its own after any modal dialog closes, without a separate fix in each handler, so the user can keep working.

Right now ForceRestart_Click and ForceRestartAndClear_Click open frmMCForce through ShowWindow. That call blocks in ShowDialog until tmr_Tick hides the form. After it returns, each handler sets Me.Enabled = True. The comment there says that under Mono, a dialog that is hidden from its timer and then disposed leaves the owner disabled. The same pattern probably affects other dialogs that are closed from code, such as frmSearchControllers2. Setting Enabled by hand in every caller only treats the symptom, and any dialog shown this way can still hit it.

The better fix is to show these dialogs through Compatibility.VB6.ShowForm in modal mode with the owner. That helper probably already restores the owner's enabled state when the dialog ends, though I still need to confirm it. Once it does, the two Me.Enabled = True lines become redundant, and I can drop them so the fix lives in one place. A test should open these dialogs from their menus, close them from code or the timer, and assert that frm.Enabled is true afterwards. The search-and-connect path should get the same check.